The Everyplay handler methods in this script have misspelled names, `Stoped` and `vidocomplet`, and the invitation manager has the same problem with `Invate` and a cryptic `acu`. The misspellings make the code harder to read and search. The handlers should have correctly spelled, descriptive names, and recording and upload behaviour must not change.

The script subscribes its own private methods to Everyplay events. `Stoped` is attached to `RecordingStopped`, and `vidocomplet` to `UploadDidComplete`. Each is attached in the setup method and detached in `OnDestroy`. The handlers only show an `AndroidMessage` with a Russian status string. I want to rename them to `Stopped` and `videocomplete`. That means each method declaration changes, and so do both references to it, in the `+=` and in the `-=`.

If I miss one of the unsubscribe lines, the method group no longer exists under its old name and the build fails, so the compiler catches it. I still have to update both sides together. Unsubscribing a different delegate than the one subscribed would leave a dangling handler after destroy. The method bodies and message texts stay as they are.

These are private methods, so other code probably doesn't reference them, but a quick project-wide search is worth doing. I'm keeping `upload` and `progressvideo` as they are, so the other names don't change.

There is no logic to test. A compile, plus one check that stopping a recording and finishing an upload still show their messages, is enough.